Substance names written into result rows are looked up by substance ID alone. IDs are assigned per simulation type, so the same ID probably maps to different substances in different simulation types, and the label shown next to the number can be wrong. Every result row should carry the name that belongs to its own simulation type.

Both the text (csv) reader and the binary reader here resolve IDStoffgroesse through Stoffgroessen.GetID, which already takes the simulation type. They then fetch the name with GetBezeichnung using only the ID. That asymmetry is probably the cause of the problem. The ID is type-specific, but the name lookup cannot tell which type's table to search, so it can return a name from the wrong simulation type. The fix is for GetBezeichnung to require a Simulationstyp. Every caller then has to pass one, which covers the many process readers and summarizers that build substance rows, not only this file.

At these two call sites I could pass the local iSimtype or iSimtyp cast to Simulationstyp. I pass (Simulationstyp)row.Simulationstyp instead, because that is the form the other callers use. The row field needs a look: it must already be set before this line in both readers, otherwise the lookup runs with a default value. A test should load the same ID under two simulation types and check that each row's Stoffgroesse matches its own type, in both the text and the binary path.